When incoming references are restored after loading, owned objects such as a publication's page layout and header/footer set get counted as incoming references from their owner. Owners should not register as incoming references on the objects they own, so reference bookkeeping and deletion checks stay accurate.

Today RestoreIncomingRefsOnOutgoingRefsInternal handles the owning atomic fields m_PageLayoutOA and m_HFSetOA the same way. If the field still holds an ICmObjectId, it converts the id to the real object with ConvertIdToObject. It then calls AddIncomingRef(this) on the result. The comment says the id is resolved only so that AddIncomingRef has a real object. An owner's link to its owned object is ownership, not a reference, so adding it to the incoming-ref set probably inflates reference counts and makes owned objects look referenced from elsewhere.

I'll remove the AddIncomingRef call for both owning fields and keep the id resolution, since later code probably expects live objects in these fields. I'll also reword the comment so it no longer gives AddIncomingRef as the reason. The base call stays. The same pattern exists for other owning fields (m_DefaultOA, m_PhonRuleFeatsOA, m_FeatStructFragOA), so those change too. Reference-atomic fields like m_TargetRA keep their AddIncomingRef. A test should load an object whose owning field holds an id, then check that the field resolves to the object and that the owned object gets no incoming ref from its owner.